Days and PersonNum in the budget object are held in a non-decimal numeric type, so each fee total built from them casts them to decimal first. They should be decimal values, like the standard rates they multiply, so the totals stay exact and entries such as half days can be used.

Right now the getters that produce the totals from ZSFZCBZ and HSFZCBZ multiply the decimal rate by (decimal)_days and (decimal)_personnum and divide by 10000. They only compute this when CanReadProperty allows ZSFZCBZ or HSFZCBZ, Days and PersonNum. The casts exist only because _days and _personnum are not decimal. I plan to make both backing fields and their Days and PersonNum properties decimal. Then the casts serve no purpose and I can drop them, and the arithmetic stays all decimal with no conversion step. The permission check and the divide by 10000 do not change.

Changing the field type affects more than these two getters. The property declarations, the setters, the default values, data-access code that reads these columns from the database and writes them back, and any bindings or validation rules all need a look. Readers that call a method like GetInt32 would probably fail once the type changes. A test should check that fractional days give an exact total, such as 0.5 days with several people. It should also check that whole-number inputs give the same totals as before.